Expression-based setters for row properties are built through a MakeSetter helper that call sites reach in different ways: unqualified in the T8200 code, as an extension call elsewhere. We want all of them to use one shared helper on ReflectionHelpers, so behaviour stays consistent and there is a single place to maintain it.

In the T8200 code, setters for enabled, port and flow control are built by calling MakeSetter unqualified on the getter expression. That call probably resolves to a local or inherited copy. The common tier calls value.MakeSetter() as an extension method. Since ReflectionHelpers already supplies GetPropertyName for these expressions, I want setter construction to go through the same class. I will call ReflectionHelpers.MakeSetter explicitly rather than keep the extension form, because an explicit static call cannot bind to some other MakeSetter that happens to be in scope. Any duplicate helpers that become unused still need a look and probably should be removed.

The surrounding behaviour stays the same. T8200 builds setters only when getEnabled or getFlowControl is non-null, and FlowControlUiid still holds the property name. The common setters still produce a null delegate when the expression is null. The common file also switches from Trunked_Group_Selection to DSDBM_GEO_FENCING_ACTION_TRUNKED_ZONE. Tests should check that each compiled setter writes the same member its getter reads, and that the null and absent-expression paths still give null setters.